The document-notification handling in the PDN analyzer no longer fits the host's notification interface. That interface has been reworked so the base notification exposes only a code, and type and payload now sit on a typed variant. The handler needs to keep reacting to "melnotro.dxp.document" notifications as it does today.

Right now the handler calls GetNotificationType, GetNotificationCode and GetNotificationData directly on argNotification. Those calls belong to the old notification shape. The reworked interface puts the code on the base as GetCode, and type and data live on ITypedNotification. So I read the code through GetCode and cast to ITypedNotification for the type and data. The WPF panel handler needs the same treatment, and the view interface gets ReceiveNotification so the PDN analyzer can pass notifications down to the panel.

I use a null-conditional "as" cast rather than a hard cast. A notification that isn't typed then just gets a null type. The string comparison fails, and the handler skips it without throwing. The existing null check on dataForDocNotification still covers a missing or wrong payload. A test should send a plain, untyped notification and check it is ignored. It should also send a typed document notification and check it still reaches the document logic.